The service-condition forms decide what to show and which column to save into by comparing the fluid-type combo's value against a bare 4 (and in places a bare 1). Nothing says that 4 means two-phase or that 1 means liquid. These checks are repeated in many handlers and several forms, so they are hard to read and easy to get wrong. I want every one of these checks to name the fluid type it means, in this form and the related ones, with no change at all to what is saved, shown or coloured for any fluid type.

In this form the viscosity, liquid-GF and molecular-weight handlers for services 1 to 5 all branch on Convert.ToInt32(cboFluidType.SelectedValue.ToString()) == 4. That one literal decides several things. It controls whether a field is colour-checked against its stored default. It also picks the target column: LiquidGFSC4 and LiquidGFSC5 in the viscosity branches, MolecularWeightSC1 to SC5 in the GF branches. The literal is the two-phase fluid type, but nothing in the code says so. A comment in another form calls it "type 4", which shows people already have to explain it in prose. The related forms use the same 4 for vapour pressure and row validation, and use 1 for liquid.

The cause is simply that the comparisons were written against raw IDs. The clean fix is to compare against the fluid-type enumeration in clmelvoLinVeriables, using its TwoPhase member here and Liquid where the other form checks for 1. SelectedValue is an object, and the existing code already turns it into an int. So the cheapest change that keeps behaviour the same is to cast the enum member to int on the right-hand side. I leave the left-hand conversion exactly as it is. I don't want to use a per-file const, because the same meaning is spread across several forms and should come from one place. I also don't want to switch to matching cboFluidType.Text the way Gas and Liquid are matched. Text matching is already the weaker half of these conditions, and any relabelled entry would break it.

In this file the name is written fully qualified, as melvoLin.clmelvoLinVeriables.e_FluidType.TwoPhase. That follows how the file already refers to melvoLin.clmelvoLinVeriables.G_sOtherDesc. Other forms that reach clmelvoLinVeriables directly can use the shorter form.

The point of this change is that it alters no behaviour, and that holds only if TwoPhase really has the value 4 and Liquid really has the value 1. I still need to look at the enum definition and confirm both values before I swap anything. The control flow around each check stays as it is. The first viscosity condition still uses the non-short-circuiting | operator, so Convert.ToInt32 still runs even when the text is Gas or Liquid, and it still throws when SelectedValue is unset. The liquid-GF conditions keep their ||, so the conversion is skipped when the text is Liquid. The GF save blocks still branch only on the value, so for Gas and Steam they still fall through to the GF column. How each of these conditions evaluates is not something this pass touches. Fixing any of it belongs in its own change, so that a behaviour change does not hide inside a rename.

Every place with a bare 4 or 1 fluid-type comparison has to be updated together, or the code ends up half-named and even more confusing. That means the five viscosity and five liquid-GF/molecular-weight handlers here, the vapour and critical-pressure handlers in the sibling form, the load routine that fills the two-phase combos, and the validation and Cv-labelling code. I'll search the solution for the remaining "== 4" and "!= 4" comparisons against cboFluidType so that none are missed. I'll leave unrelated literals alone, such as fluid name ID "41" and the condition counts.

For tests, I want to pin the enum values themselves, with TwoPhase equal to 4 and Liquid equal to 1, so that a later reordering of the enum fails loudly. Then, with the two-phase entry selected, I'll check that leaving liquid-GF for service 1 saves into MolecularWeightSC1 and viscosity for service 4 saves into LiquidGFSC4. I'll also check that with Liquid selected the same fields go to their usual columns and the same fields turn red or black as they did before.